The general operation error type is named `bA`, which tells nothing about what it is. The same goes for its wrapper `Ab` and the error factory `Vz`. The name shows up in stack traces, in catch clauses, and in code that callers write to handle failures. Rename the type to a meaningful name that callers can catch, `OperationException`, so that errors read clearly. The messages, codes and throw behaviour must stay the same.

In this file, the Exchange query-building code throws `bA` in several places. It does so when a value cannot be evaluated while building exchange data, when a second impersonation user is set, for an unsupported comparison, and for an unsupported operator in the filter criteria. Each throw passes a code string, such as "BuildExchangeData", "Exchange Error" or "ExchangeQueryItem", and a message. The type is now called `OperationException`, so every one of these throws has to construct that type instead. The argument lists and message text stay exactly the same. The rename is purely about naming. I rename the type rather than add a subclass or alias because a second name would leave catch sites inconsistent, and `catch (bA)` blocks elsewhere, such as the retry logic and the OAuth two-legged request, depend on the exact type.

The rest of the project has to move at the same time. That includes the factory that returns the type (`K`), the renamed helper (`OperationErrors.j`), the readers that rethrow stored errors, and the wrapper `WrappedOperationException`. If any reference to the old name is left, the build will probably fail, so I still need to search the whole project for it. A test should check that each failing path here still throws the renamed type with the same code and message. In particular, setting two impersonation users should still be rejected with "Only one impersonation user can be set."